If the logger host saved in the JTDX settings can't be resolved, or resolves with no IPv4 address (for example "::1"), the main window fails to open. It should open anyway with no upstream and note the problem in the log.

Right now the form's setup creates the UdpBridge on port 2247 with its Error and Received handlers, then calls ConfigureUpstream directly. A saved UDPServer host that doesn't resolve probably throws a SocketException from the lookup. One with only an IPv6 address probably throws InvalidOperationException when no IPv4 address is found. Either exception escapes the constructor, so the user never sees the window and can't fix anything from it. I'll catch just those two exception types around the call and write the message to the log, using the same "Передача в журнал: " prefix as bridge.Error. The upstream then stays unset and the usual startup hint still gets logged. I won't use a blanket catch, so real bugs still surface. I also won't add checks inside ConfigureUpstream, since other callers may want the exception.

The test writes a profile with UDPServer=::1, runs Prepare, opens the form and asserts that the bridge's Upstream is null. It closes the earlier form first so port 2247 is free. On that point, the bridge's bind path now closes the socket when the bind fails.